In the friend leaderboard setup in UIMainMenu, the local variable names don't match the child objects they hold. The variable named PeopleNo holds the "Name" label, Number holds the "PeopleNo" label, and Num holds the "Number" label. This makes the rank, nickname and score rows easy to mix up when editing. The names should say what each label shows, and behavior should not change.

For each leaderboard row, the loop finds three child labels with GenericHelper.FindChildByName. It writes friendName[i] into the "Name" child, i + 1 into the "PeopleNo" child, and a noisy falling score into the "Number" child. The locals are named after a different child than the one they hold, shifted by one. Anyone reading PeopleNo.text = friendName[i] would reasonably think the name is going into the people-number slot. I'll rename the locals to nicknameObj, rankObj and scoreObj, after the content each one shows.

Renaming the child objects in the prefab to match would be a larger change, touching scene data and maybe other lookups. I won't do that. The child-name strings, the score formula and the stray double semicolon stay as they are, so the output is identical. These are locals, so nothing outside this method depends on them. A test isn't really needed. If one is written, it should check that each row's "Name" label gets the friend name, "PeopleNo" gets the one-based rank, and "Number" gets a value between 100000 − i·1000 − 999 and 100000 − i·1000 − 100.